The NPC talk-panel test places its NPC one step east of the server's entry point and assumes the user is still standing there. By the time the test runs, the user may have moved, since other tests or setup can leave them elsewhere. The NPC then appears far from the user, and clicking it or opening the talk panel can fail for reasons unrelated to the feature under test. The NPC should appear one step beside wherever the user actually stands, so the test does not depend on test order.

Right now ClickedNpcOpensTheTalkPanelAndItsFunctionsFillIt sends the NPC's visual properties at GameServer.StartX + 1000, GameServer.StartY three times: on creation, on the follow-up update, and on the removal at the end. That is "one step from where the user entered". It holds only if the user entity is still at the entry point when this test begins. Since TestSupport.EnterWorld is shared, the user's current position is the thing to trust, not the entry coordinates.

The plan is to read the user entity's position from the EntityManager and convert it back into server units. The existing comment establishes that StartX/StartY is the entry point. I take that entry point to map to world 50, 50, with 1000 server units per world unit and server y running against world z. So x is StartX + (user.x − 50)·1000, plus one step of 1000, and y is StartY − (user.z − 50)·1000. I compute these once into locals and reuse them for all three sends, so the NPC never jumps between updates and the despawn message addresses the same spot. The int cast truncates sub-unit fractions, which is fine for a one-step offset.

I could instead teleport the user back to the entry point first, but that adds another server round-trip and state to wait on. Following the user is simpler and keeps the test's intent intact. The assertions stay as they are: the NPC appears, the talk panel opens, and after removal the entity is gone and main_interface_panel is visible again. They should now pass no matter where earlier tests left the user.